Operators have no way to browse the waybills of blanks issued to manufacturers and trading organisations as a list. Add an entry under the "Реестры" menu named "Накладные выдачи бланков" that opens all such waybills for viewing only. Each one should open read-only, so records can be checked without risk of editing.

Today the "Реестры" menu registers the operation register, the other-inspectors register and the stealing/discard forms through MdiManager.AddMenuItem. None of these lists issue waybills. I'm adding a list form for them, built on AbstractDataWinForm the same way the other data forms are. Its view model is created in View mode, so the toolbar offers only Show and Refresh. Its EditForm is the existing waybill edit form, which Show opens read-only.

The menu entry follows the pattern of the entry for the operation register: a new form is opened through MdiManager.ShowChild each time. It does not reuse a single instance the way the discard form does, because nothing here needs a persistent form. The test should pin down three things. The toolbar holds exactly "Показать" and "Обновить". A freshly inserted waybill of operation type 152 shows up with its receiving person. Show on the current row calls the edit form with ExecuteType.Read and that row's Id.